Loading sketches goes wrong in three cases. A sketch whose strokes carry no quads does not load and finish. A sketch file that does not exist or cannot be opened does not fail cleanly. A file that ends early or is malformed partway through, for example cut off inside its fog settings, does not reliably report failure. In all three cases the loader should end in a defined state: an empty sketch should simply finish at once, and the bad files should show the usual "Failed to load." outcome.

The per-frame drawing step indexes m_ImportedStrokes with m_ActiveDrawingStroke to get the current object's vertices and normals. When no stroke has quads, that index is probably already at or past the array length, so the lookup overruns. I'll check for that before the lookup. If it holds, the sketch is complete, so I do what the normal end of drawing should do: turn off pointer audio with EnablePointerAudio(false, true), apply the final scene parameters with SetSceneParameters(1.0f), and return false. I'll confirm that the normal end path does the same, so an empty sketch ends in the same state as a finished one.

On the import side, the FileStream constructor throws when the file is missing or can't be opened. The code after it already treats a null m_File as failure, so I'll catch the exception, set m_File to null, and let the existing branch report it. The worker thread is harder. AsyncImport runs off the main thread, and the main thread only polls m_CurrentImportingState. A read that runs past the end of a truncated file throws, and an uncaught exception on that thread would probably leave the state stuck, with the streams never closed. I could guard each read inside AsyncImport, but wrapping the thread body once and calling FailAsyncImport in the catch covers every read at once. It also keeps the rule that all failures go through the one function that closes the streams and sets Failed. I'll update the doc comment to say so.

Tests should cover four cases. A sketch with one stroke of zero verts should end on "Loaded!". A path that doesn't exist should fail. A valid file with its last 20 bytes cut off should fail. The existing cases with counts that overrun the file should still fail. The test writer needs a stroke-vert-count parameter that defaults to the current 6.